A completed pass on a try is counted as a successful two-point conversion even when the receiver is tackled short of the end zone, so tries stopped after a completion show up as Good. When a touchdown does follow the completion, the attempt may also be counted twice. A two-point pass should yield exactly one PAT record: Good only when a touchdown follows the pass, and Failed when the play ends without one. This keeps conversion statistics accurate.

Right now, in the pass branch of the PAT statistics calculator, any pass action initializes the attempt and sets its type to Pass. An incomplete pass leaves the attempt open with its default Failed result. A complete pass, though, immediately sets the result to Good and closes the attempt through AddAndReset. The completion alone decides success, so a catch followed by a tackle is reported as Good. When a touchdown action follows the completion, the pat reference has already been reset, so the touchdown handling probably starts or closes a second entry. That is where the double count comes from.

I want a pass of any result to behave the way an incomplete pass does today: open the attempt, mark it as a Pass, and leave it Failed. Success should come only from a following touchdown. Closing is left to a team change or to the end of the loop. This removes the special case instead of adding a check for a later touchdown inside the pass branch. It does depend on the existing touchdown branch turning an open Pass attempt into Good and closing it, so I still need to confirm that branch does exactly that. The test builds a Try play for TeamOne with a completed pass, in two versions. In one, a TeamOne touchdown follows; it should give a single Pass/Good record. In the other, a TeamTwo tackle follows; it should give a single Pass/Failed record. The test also has to import the Calculators namespace.